The text box key handler on the parameter form is declared to take plain event arguments and then casts them back to key-press arguments. That is misleading and fragile. It should take the key-press arguments directly, as part of a wider tidy-up, with no change in how typed keys are filtered.

Right now parForm_KeyPress is declared with System.EventArgs, and its second step is a double cast, through object, to KeyPressEventArgs. It still binds to the TextBox key-press event because delegate parameter types are contravariant. The cast succeeds because the runtime argument really is a KeyPressEventArgs. But the signature hides what the handler needs, and any reuse with other arguments would only fail at run time. Declaring the parameter as KeyPressEventArgs k removes the cast and its explanatory comment. The rest of the body can keep using k unchanged. The wiring probably still compiles as is, but I'll check wherever the handler is subscribed.

The file also has a using WELRIVAN directive. It is redundant because the file lives in WELRIVAN.Forms, so the enclosing namespace's types already resolve. The sibling forms get similar cleanup. Behaviour must stay the same: a space still has its KeyChar set to 0 and is dropped. A quick check should confirm that typing a space into one of these text boxes is still suppressed and that other characters still get through.